Two things go wrong in simulation mode. First, block masses come from the catalogue's weight text, which always uses a point as the decimal separator. On a machine whose culture uses a comma, that text is misread or throws, so simulation fails or blocks get the wrong weights. Masses should read the same everywhere. Second, if simulation is left or reset while a block is being dragged, the drag handle is left in a broken state along with the destroyed copies. Leaving or resetting should always end any drag cleanly.

Both places that give a simulated copy its Rigidbody read the mass by calling float.Parse on the catalogue row's Weight with the current culture. The first site's comment already notes this. Under a comma-decimal culture, "0.5" is either rejected or read as a different number. The catalogue always writes a point, so I pass CultureInfo.InvariantCulture at both sites. I do not switch to TryParse, because it would hide a truly malformed weight, and the existing comment accepts that float.Parse throws in that case. The clamping that follows at each site stays as it is: below 0.6 becomes 0.221 at the second site, and the first site's tiny-weight rule is left alone. I update the comment so it says the catalogue writes decimals with a point whatever the culture.

Exit and Vfalidate both destroy every copy in SimulationDictinary. During a drag, HandlerInstance may be parented to one of those copies, so it would be destroyed along with it, or left pointing at something dead. Dragging and TargetRigid would also still hold stale state for the next simulation. Before destroying the copies, I detach the handler by setting its parent to null, deactivate it, and clear Dragging, TargetRigid and HandlerInstance. Both paths need the same code. I copy it into each rather than restructure, which keeps the change small, though a shared helper would be tidy later.

Tests should check two things. Under a comma culture, a block's mass matches its catalogue weight. After exiting or resetting mid-drag, the handler is not parented to a copy, Dragging is false, and starting a new simulation works.